When the fire behavior calculation runs more than once on the same instance, the accumulated totals sum1, sum2 and SUM3 keep growing from earlier runs. Each later run therefore gets wrong values for A and beta. Every run should give the same result as a fresh instance.

GetWeightedAverages already zeroes sigma before its loop over categories, but it only adds to sum1, sum2 and SUM3. Nothing resets them. The calling code then divides sum1 and sum2 by Depth to get A and beta. The second run on the same object therefore starts from the totals of the first, and the results drift upward. The existing comment says this outright. SUM3 is probably used further down in the same way, so it is wrong for the same reason.

I want to zero the three accumulators right next to the sigma reset, inside GetWeightedAverages. I could instead reset them at the caller before GetWeightedAverages runs. Keeping the reset next to the loop that fills them means any other caller of the method is covered too. The comment at the caller then needs to say that the totals now start from zero on each run.

A test should run the calculation twice on one instance with the same inputs and check that A, beta and the final outputs match. It should also check that they match a run on a fresh instance.